The checks that decide whether the current user may act on, or approve, the checked crew daily-hours rows use the temporary crew id the wrong way round. A row with a blank temporary id can pass simply because some data-admin or approver team has a member whose temporary id is also blank. A row with a real temporary id never passes through the temporary-id match at all. Users therefore get permission for rows they are not responsible for, and can be refused for temporary crew they do cover. Both checks should match on the temporary id only when the row actually has one.

Two permission methods in this view model share the same logic. The first is CanTeamResponsibilityDetail. The second is its approver counterpart. Each takes the rows in CrewDailyHoursList whose CrewHoursStatHistory is checked and requires that every one of them is covered by a team in _crewAppraiseeList. The first method counts only teams flagged IsWKRDataAdmin, and the second counts only teams flagged IsWKRApprover. A row is covered if one of three things holds: a team member's CrewIdTemp equals the row's CrewIdTp, a team member has the same SetId and CrewId, or a team's TeamBerthDetail contains the row's SvlId. With no checked rows, All returns true.

The fault is in the first of those three matches. It is guarded by string.IsNullOrWhiteSpace(a.CrewIdTp), so it only runs when the row has no temporary id. It then compares CrewIdTemp against that null, empty or whitespace value. The comment above the first method even says so plainly. The outcome is backwards in both directions. A row with a null CrewIdTp matches any team member whose CrewIdTemp is also null, which is probably the usual case for permanent crew, so coverage can be granted by accident. A row with a real temporary id skips the temporary-id match entirely and can only pass through the set or berth matches. The guard is meant to say "only when a temporary id exists", so the fix is to negate it.

I keep the change to that negation and leave the rest of each expression as it is. I could try to clean up the long lambdas or pull the shared three-way match into a helper so the two methods cannot drift apart. The comment on the approver method already warns that the two must be changed together. A refactor, though, would widen the change and make the behavioural fix harder to review. Flipping the guard in both places gives exactly the intended meaning: a blank temporary id never matches a team member, and a set temporary id is compared by plain equality. I also rewrite the first method's comment, because it currently describes the broken behaviour as if it were the design.

For edge cases, whitespace-only CrewIdTp now counts as blank and falls through to the other two matches, which seems right. A non-blank CrewIdTp compared against a null CrewIdTemp simply fails equality, so it cannot match by mistake. The set and berth matches are untouched, so rows covered that way pass exactly as before. The behaviour with no checked rows stays the same. Whether anything else, such as commands bound to these methods, depends on the old permissive result still needs a look.

Tests should cover both methods with the same cases. First, a checked row with a null CrewIdTp, and a data-admin or approver team member with a null CrewIdTemp but a different SetId/CrewId and no matching berth, must now yield false. Second, a checked row whose CrewIdTp equals a team member's CrewIdTemp, with no other match, must yield true. Third, a team that lacks the relevant flag must not count. Finally, rows matched by SetId and CrewId or by SvlId should still pass, and an empty checked set should return true.